ReadNodeDetails in MemoryBankWriter creates and runs a Stopwatch around the node read, but the elapsed time is never logged, returned or checked. This leftover timing code is clutter, so the method should do only the real reading work.

ReadNodeDetails builds a Stopwatch, resets it, starts it before GetSupportedDaliVersion and the rest of the node reads, and stops it just after NameRead and VersionRead are set to true. Nothing reads Elapsed in between, so the timer does no work. It looks like leftover profiling. I could log the elapsed time instead of dropping it, but nobody has asked for timing output, and adding logging would change behaviour. Removing the stopwatch is the honest fix.

All three Stopwatch lines go, along with the sw.Stop() call at the end. Once they are gone, System.Diagnostics appears to have no other use in this file, so I remove that using too. I should recompile to make sure nothing else here needs that namespace. Behaviour does not change: the same calls run in the same order and both flags are still set. No new test is needed beyond existing coverage that ReadNodeDetails still marks NameRead and VersionRead as true.